In a tactic's upgrade window, the base damage shows the raw config value without the tactic-damage tech bonus, while the step to the next level does include that bonus. The two numbers don't agree. For example, at +20%, levels of 100 and 120 show "100 (+24)". Both numbers should reflect the bonus, so the window reads "120 (+24)".

For a damage effect, the code computes oldAmount and newAmount by scaling currentEffect.amount and nextEffect.amount by (100 + TECH_TACTIC_DAMAGE)/100. The change text uses the scaled delta. The base text, however, comes from currentEffect.amount, which is unscaled. The comment above it even describes the mismatch. Because of it, the change can look larger than the raw per-level step. The player never sees the damage the tactic actually deals now.

The simplest fix is to set amountText from oldAmount, which is already computed, and to update the comment. Unscaling the delta instead would hide the real effect of the tech, so I'm not doing that. Changes below 1 are still hidden. The later reassignment of delta to the raw difference stays as it is. A test should set a +20% bonus with levels of 100 and 120, then check that the title reads "120" and the addition reads "24".